The main window handles bad input and failures poorly. If the port box holds something that isn't a number, Map Port throws an unhandled error. Check Port fails silently and its button stays disabled for good. A failed IP address lookup also leaves no message. Worse, the window cancels every close, so it gets in the way of a Windows logoff or shutdown.

Wanted: a non-numeric port is refused with a clear message, and a failed port check or IP lookup says so in the window. A failed port check also leaves Check Port usable again. Clicking the X should still hide the window to the tray, but system-initiated closes should go ahead.

Today `checkPortThread` runs on a worker thread and reads `txtPort.Text` directly, which touches a control off the UI thread. It then converts that text with `Convert.ToInt32`. Any exception, including a format error, lands in an empty `catch`. So the label never changes and `btnCheckPort` is never re-enabled. The user is stuck with a dead button until they restart. The IP-address thread further down has the same empty `catch`, so `lblConnections` just keeps whatever it had before. `btnMapPort_Click` calls `Convert.ToInt32` on the UI thread, and a non-numeric port throws right out of the click handler.

For the check thread, I read the port text through `this.Invoke` with a `Func<string>`, so the control is only read on its own thread. Parsing inside the thread's `try` is fine, because failure is now handled. The `catch` sets `lblUPNP` to "Unable to check port " plus the port text plus " on your router." and re-enables `btnCheckPort`. For the IP thread, the `catch` writes "Unable to get IP Address." into `lblConnections`, with a newline on each side.

Both handlers have to cope with the form already being gone, since the user may exit while the thread is still waiting on the router. So they marshal back only when `!this.IsDisposed`. There is also a latent crash inside the success path. `startAt` is the result length minus the length of " not mapped.", and a shorter result gives a negative `Substring` start. Checking `startAt >= 0` first means a short result simply isn't treated as "not mapped", so mapping stays off. It no longer throws inside the Invoke and gets swallowed.

For Map Port I would rather not start a thread at all with a bad port. I could wrap the handler in a try/catch, but `Int32.TryParse` says what I mean. On failure it shows "Port must be numeric." in a message box titled with the form's text, and returns. The map/unmap branches are untouched, so `lblUPNP` keeps its previous text.

`MainScreen_FormClosing` sets `e.Cancel = true` for every close. The comment in the exit path says this is exactly why Exit calls `Dispose` instead of `Close`. Cancelling a logoff or shutdown makes the app block Windows. So I return early unless `e.CloseReason` is `CloseReason.UserClosing`. The title-bar X still hides to the tray, and system closes proceed. The Exit path can keep using `Dispose`; only its comment and the handler's summary need rewording. The comments above `checkPortThread` and `btnMapPort_Click` describe the old behaviour, so they need rewriting too.

Tests should pin down several things. First, with "abc" in the port box, Map Port shows a message box and leaves the label as "Port 22 not mapped.". Then Check Port comes back enabled with "Unable to check port abc on your router." in the label. For closing, `form.Close()` leaves the form undisposed and invisible. Calling the closing handler with `CloseReason.WindowsShutDown` must leave `Cancel` false.